The local that holds the maintenance check result in SyncController's coroutine is spelled "maintenaceData". The same misspelling, and similar ones, appear elsewhere in the codebase. These typos make searching and reading harder. The variable should be spelled correctly everywhere, with behaviour unchanged.

In SyncController, when checkMaintenance is set and the build is not a debug build, the coroutine calls RequestApi("GetMaintenance"). It reads the result into a local MaintenanceData named maintenaceData. If that is non-null, it copies title and body into MaintenanceController, loads the Maintenance scene additively and stops with yield break. The only problem is the spelling of the local. I'll rename it to maintenanceData in its declaration, the null check and both property reads. Nothing else in the method changes.

The variable is method-local, so the rename can't affect callers or serialized fields, and the compiler will catch any use I miss. StartButton has the same block with the same typo, so I'll fix it there to keep the two matching. I'll also sweep similar misspelled locals such as npmpPlayer, getPlayersIds and playerSkillMsters. No new test is needed. A successful build, plus the existing maintenance flow still loading the scene, confirms behaviour is unchanged.